When server replies are parsed, hero skill levels and equipment bonus options come back empty. The indexed field names they are looked up by do not match what the packet defines, so heroes lose their skill levels and items lose their bonus options. Separately, reply handlers call RecvNetData both with and without its NetWork namespace, and the unqualified calls need to resolve. Heroes and items should come through complete, and every handler should build.

In the reader, the hero loop looks up packet_string.array_skill_level_ + i, and the item loop looks up array_option_type_ and array_option_value_ + (i + 1). Each loop stops at the first key it cannot find, so a wrong key fails quietly and the hero or item simply ends up with no entries. These key constants are probably format patterns with a placeholder rather than prefixes. Appending the index then gives a name the reply never contains. I'll build each key with string.Format and the same index as today: skill levels from 1, and bonus options from i + 1 while i is below EquipmentInfo.NumBonusOption. I still need to confirm that every other user of these constants formats them the same way and doesn't concatenate.

For the name lookup, handlers such as NetWork_PersonalRaidEnd call RecvNetData unqualified while other code writes NetWork.RecvNetData. I could qualify every handler, but there are many and more will come. A single global using NetWork at the top of this file makes the namespace visible project-wide. It needs C# 10 and must come before the ordinary usings. I should check it doesn't make any type names ambiguous elsewhere. A test should parse a reply carrying several indexed skill-level and bonus-option fields. It should assert that all are read in order and that reading stops at the first gap.